In the puzzle's part-swapping code, the variables holding the grid cell a part should swap with are named as if they were directions (`directionToSwap` in the shuffle routine, `dirToSwap` in the four swipe handlers). They actually hold absolute grid coordinates: a random cell during shuffling, or the neighbouring cell after a swipe. That misleads anyone reading or changing this logic into treating the value as an offset. Please give these variables names that say they are target positions, and use the same name everywhere. Gameplay must not change: shuffling and swiping should behave exactly as before.

In the shuffle loop, each `currentPart` gets a `Vector2Int` built from two `UnityEngine.Random.Range(0, slices)` calls. That is a random cell on the board, not a step away from the current part. The four swipe handlers, `OnPartSwipeLeft`, `OnPartSwipeRight`, `OnPartSwipeUp` and `OnPartSwipeDown`, each take `part.puzzleCurrentPosition` and shift x or y by one. The result is the neighbour's absolute position, not the unit direction. In every case the value is checked with `IsPosValid`, used to index `parts`, and the part found there goes into `SwapParts`. Calling it `directionToSwap` or `dirToSwap` suggests a delta that still needs adding to `pos`. Someone could easily "fix" it by adding it a second time.

I'm renaming all five to `posToSwap`, which matches the existing `pos` local and says what the value is. The logic stays exactly as it is. I considered reshaping the swipe handlers to hold a real direction, such as a `Vector2Int.left` offset added to `pos` in one shared helper, so the direction name would become accurate. That removes the duplicated code, but it is a refactor with its own risk. The problem here is only the naming, so a rename is the smallest honest fix. Consolidating the handlers can happen later if wanted.

The rename changes no control flow. The `IsPosValid(...) == false` early returns, the `parts[x, y]` indexing order and the `SwapParts` calls all stay as they are. Each variable is a local inside its own method, so nothing outside these methods refers to it. Using the same name in all five places causes no clash. I'll still search the rest of the project for leftover `dirToSwap` or `directionToSwap` in comments or docs. Separately, the shuffle loop reads `parts[y, x]` while the swap target is read as `parts[posToSwap.x, posToSwap.y]`. That indexing order probably deserves its own look, but changing it is outside this rename.

Behaviour is unchanged, so no new test is needed beyond what already covers swapping. If swipe tests exist, they should keep passing untouched: a left swipe from a cell in the leftmost column does nothing, and a swipe from an interior cell swaps with the neighbour. The project should compile cleanly, with no stale references to the old names.